The MySettings class carries lowered, compiler-style constructs. Its auto-save handler registration uses a hand-written Monitor.Enter/Exit block with a value-type lock check, the lock object is wrapped in RuntimeHelpers.GetObjectValue, and the default instance has redundant parentheses. The class should read as plain, idiomatic C# with the same behaviour, and the imports that are then unneeded should go, so the settings code is easier to read and maintain.

Right now the AutoSaveSettings registration does double-checked locking by hand. It copies addedHandlerLockObject into a local and passes it to ObjectFlowControl.CheckForSyncLockOnValueType. Then it calls Monitor.Enter with a lockTaken flag and releases the lock in a finally block. That is exactly the expansion a C# lock statement produces. The value-type check has nothing to guard, because the field is declared as object and always holds a plain new object(). So I replace the whole block with lock (addedHandlerLockObject). The inner !addedHandler check, the Shutdown += AutoSaveSettings subscription and the addedHandler = true assignment stay unchanged.

In the same way, RuntimeHelpers.GetObjectValue on a fresh object does nothing useful, and the extra parentheses around the Synchronized cast add noise. After those edits, System.Runtime.CompilerServices, System.Threading and Microsoft.VisualBasic.CompilerServices are no longer used, so I drop them. Microsoft.VisualBasic probably still has to stay, so I leave it. The Resources class gets a similar tidy-up, assigning the ResourceManager directly instead of going through a temp. A test only needs to confirm that the handler is subscribed once, even when the property is accessed repeatedly or concurrently.